The Android share feature on the score screen does not work. When a player taps share, no share sheet appears with the subject, title and Play Store download text. The share should open a normal Android text-share chooser pre-filled with those strings, so players can send the game link to friends. This is a user-facing action, and at the moment it fails without any visible result.

The share method in ShareScoreHandler builds an android.content.Intent through AndroidJavaObject. It reads the constants ACTION_SEND, EXTRA_SUBJECT, EXTRA_TITLE and EXTRA_TEXT with GetStatic<AndroidJavaObject>. In Java those fields are String constants. Reading them as a generic object means the JNI bridge probably passes a java.lang.Object wrapper where setAction(String) and putExtra(String, String) expect a String. Method lookup then fails or picks the wrong overload, so the intent never gets its action or its extras, and the share chooser does not come up. The fix is to read each constant with GetStatic<string>. That gives a managed string, which marshals as a java.lang.String and matches the real signatures.

I could hard-code the literal values such as "android.intent.action.SEND", but reading the statics keeps the platform as the source of truth, and only the type argument is wrong. The Call<AndroidJavaObject> return type on setAction, setType and putExtra is fine because those methods return the Intent. The currentActivity lookup further down already uses AndroidJavaObject correctly, since that value really is an object. Nothing can be checked in the editor. A device check should confirm that the chooser opens and that target apps receive the subject and the text with the Play Store link intact, newline included.